Menu items that share a GroupName should behave like radio buttons. Clicking one should check it and uncheck the others in its group, and clicking an item that is already checked should leave it checked. The group must never end up with no item selected.

The test drives the menu through Harness.StartApp, PageMenu and Click. It assigns the same GroupName, "groups", to three items under "View". The click handling probably just flips IsChecked on the clicked item whatever its GroupName is. If so, checking "Group 2" would leave "Group 1" checked as well, and clicking "Group 2" a second time would clear it and leave the group with nothing selected. The fix belongs in the click path. When the clicked item has a non-empty GroupName, it becomes checked and every sibling with the same GroupName becomes unchecked. Items without a group keep the toggle behaviour they have today.

I still need to check where sibling lookup happens. Grouping is probably scoped to items under the same parent, not to the whole menu. An empty or null GroupName must not pull unrelated items into a group. The test fixes two things: selecting a second item unchecks the first, and clicking the selected item again leaves it checked.